The endpoint parameters on the COM-visible IKBpRotbe interface and on ServiceWrapper are named valueA and valueB. Nothing in those names says that the first is the server (host and port) and the second is the service name in the net.tcp address. Callers and maintainers have to read the wrapper's code to know which argument goes where, and swapping them is easy. The names, the saved fields and the doc comment should say what each value is, with no change in behavior.

Set_Appserver saves its two strings in g_valueA and g_valueB. It aborts any existing channel, which may be faulted, and builds a new one through ServiceWrapper. The reconnect path calls Set_Appserver again with the saved fields and then logs in again with the last login input. ServiceWrapper joins the two strings into "net.tcp://" + first + "/" + second, so the first is the host and port and the second is the service name. The names valueA and valueB hide that. I'll rename them to server and service in the interface declaration, the implementation, the saved fields (g_server, g_service), the reconnect call, and the ServiceWrapper constructor. I'll also rewrite its summary to say "the service named service on server (host and port)" so the doc reads naturally.

This is a rename only, and the order and behavior stay exactly the same. COM and C# bind by position, so existing callers keep working. Named-argument callers in C# would break, though, so I still need to search the project for any call written with valueA: or valueB:. The interface Guid stays as it is because the signature's types do not change. I considered adding a combined endpoint parameter, but that would change the contract. No new test is strictly needed. An existing test, or a quick check, should confirm that a reconnect after a fault still rebuilds the channel to the same address and logs in again before any retry.